Block cards in the mission program rail can only be selected one at a time: any click on a card replaces the selection with that block. Users want Shift-, Ctrl- or Meta-click to add or remove a block from a multi-selection, while a plain click still selects that block alone. Bulk actions on several blocks depend on this.

Today each card in the rail gets separate lambdas. DragData calls BeginBlockDrag(card, evt, block), Clicked calls SelectBlockWithoutRebuilding(evt, block), and BuildProgramStatement gets two more identical select lambdas for the sockets and for the inline editors and chips. Every click path goes straight to single selection and never looks at modifier keys, so a multi-selection cannot be built. I'll put the card's state (the studio, block, card and evt) in one context object and bind DragData, Clicked and the statement callbacks to its methods. Drag and click then share one place that can see the current selection. The neighbouring studio code is also moving from captured lambdas to small context objects, so this matches it.

The card's Select checks Shift, Ctrl or Meta and toggles the block in the multi-selection. With no modifier it selects the block alone, as now. Sockets and inline editors use SelectWithoutRebuilding, so inline edits probably keep plain selection and no rebuild. Whether the drag should carry the whole multi-selection needs a look in BeginBlockDrag. Tests should check four cases: a plain click leaves only that block selected; a modifier click adds a block; a second modifier click removes it; clicking a socket does not toggle.